The code that writes the Grasshopper help summary page keeps its HTML formatter in a local named `tbl2`. The name suggests a second table, but there is no first one, and it says nothing about what the object does. It builds the summary's title, the long introductory description, the table of contents and the body, and it produces the HTML that goes to disk. A clearer, descriptive name would make this routine easier to read and maintain. The output file, its name and its contents must stay exactly as they are now.

The routine builds a help summary page. It makes a `GH_HtmlFormatter` and stores it in a local called `tbl2`. It then sets `Title` to an anchored heading with the help icon from `img_title.IconPath`. Next it builds `Description` step by step: the welcome text, the note on decentralised help, the category overview, and finally the table of contents (run through `GH_HtmlFormatter.ReplaceBoxDrawingCodes` on `sb_topics`) followed by `sb_body`. Once the page is built, it works out `m_path` from `root_folder` and `Versioning.VersionString`, deletes any file already at that path, and writes `tbl2.HtmlFormat()` to it.

The trouble is only the name. "tbl2" points to a numbered table, but the object is neither a table nor the second of anything. It is the single formatter for the whole page. Anyone reading this block has to stop and work out what the variable is for. I could probably trace the name back to an older layout of the method, but that does not matter now. I want the local to state its purpose.

I am going with `formatter`. It matches the type, it is the only HTML formatter in this scope, and it reads well at every use: setting the title, appending to the description, and calling `HtmlFormat` on the write. I thought about something more specific like `summaryPage`. But the routine is about exporting the summary, so the context already supplies that meaning, and the type-based name stays true if the object is ever reused. Before renaming I still need to check that no other local or field named `formatter` is in scope in this method, so the new name shadows nothing. I also need to look over the rest of the method above this block for any other mention of `tbl2`. The lines I have show the declaration and every use after it.

Every use has to change together: the declaration, the `Title` assignment, the first `Description` assignment, the three `+=` appends, and the argument to `File.WriteAllText`. If I miss one, the code will not compile, so the compiler covers that risk. No string literal, concatenation order, path format or control flow changes. The `File.Exists` and `File.Delete` step, the `return true`, and the `catch` block all stay as they are. This is a local rename, so no other file depends on it.

For checking, there is no new behaviour to test. The useful check is that the export still writes a file named "Grasshopper(version) Help Summary.htm" under the root folder, and that its content matches byte for byte what the routine produced before the rename. If there is an existing export test or a saved output, comparing the generated HTML against it would confirm the rename changed nothing.